The promo code handling has no test coverage. We need to confirm that a wrong code is refused, a valid code works once and is remembered, and a second use is turned away. Also, the store tests and the page tests each keep their own copy of the same helper that builds a script with its GameObject and Text fields filled in. Those copies should be shared rather than duplicated.

StoreTests has a private static Filled helper and PagesTests has an identical one called Fill. Each creates the component and gives every public GameObject or Text field a fresh object named after that field. Writing a promo code test would push me to copy it again or reach across classes. Both test classes already derive from EngineTest, which holds Make and Build. So I will put one protected static Filled there, using the same reflection loop and fully qualified types, and delete the two copies. PagesTests then has to switch its Fill calls to Filled. StoreTests keeps its existing Filled calls unchanged.

The new test sets up Services and takes the CallBAcksVideoInapps component from GirlGameConfigs.mee. It sends onPromoCodeCallBack a rejecting response and expects "Promo Code Invalid" in the log. It then sends an accepting response and expects "Successfully Promo Code activated", with PlayerPrefs "IsPromocodeUsed" stored as "Used". Finally it repeats the accepting response and expects "Promo Code already used". Running the order invalid, then valid, then repeat checks that a refusal does not mark the code as used and that the stored flag actually blocks reuse.